When one of the two tier feeds fails to download (for example a 404), the tier update breaks instead of carrying on. A failed feed should count as a page with no tier lines, so the other feed's values still appear and the missing ones read as zero.

Right now TierRequest_Completed and TierPredictionRequest_Completed read e.Result directly. When the download failed, e.Error is set, and reading e.Result probably throws, so one dead feed takes down the whole update. The regex matching already handles a page without the "T1:"/"PT1:" lines and leaves those tiers at 0. The smallest fix is to treat a failed download as an empty string when e.Error is non-null. That reuses the existing path rather than adding a separate early-return branch that would need its own zeroing logic. Alongside this, the update checker's deserialize and Version parse should tolerate bad data, and the downloading flag should be reset when the updated version fails to start.

For tests, the FeedServer fixture needs a way to return 404. A null page should count as missing. In the existing JP fetch test I'll add two EN cases. In the first, the tier feed is null and the prediction feed holds "[EN] PT1: 41000 PT2: 21000", which should give 0, 0, 41000, 21000. In the second, the tier feed holds "T1: 40000\nT2: 20000" and the prediction feed is null, which should give 40000, 20000, 0, 0. Together these show each feed failing on its own while the other still fills in its values.